The cart placement test covers a wall blocking one slot but never checks what happens when both slots are open and carts already crowd one side. We want it to confirm that the placed object goes to the side with fewer carts, so crowding regressions get caught.

Today the placement test builds a cart shop and runs the player loop. It then adds a wall collider and expects the single placed object at (3.6, 0, 0). That proves an obstructed slot is skipped. It says nothing about choosing between two slots that are both free. I want a follow-up scenario in the same test. It sets up a fresh "Shop Suburb" through CartShop and adds two small "Item Cart Small(Clone)" carts near the +right slot, at (8.4, 0, 0.6) and (8.4, 0, -0.6). After running the loop for 5 seconds, the test asserts there is exactly one placed object, again at (3.6, 0, 0).

I still need to check where the single cart by the other slot comes from. It probably comes from the CartShop setup, and I need to confirm the placement code really compares cart counts per side rather than only checking for collisions. Placing the two carts off-axis at ±0.6 keeps them from sitting on the slot itself, so the test exercises proximity counting, not blocking. Assert.Single also pins that rebuilding the shop does not leave a duplicate placement behind.